The Acteur class no longer compiles. ITable and IRow are now ambiguous because another library in the project has types with the same names. The operator list and the operator-category lookup must keep working against the ESRI geodatabase tables, so the build passes again and the new report forms can share the project.

Acteur imports ESRI.ArcGIS.Geodatabase and uses the bare names ITable and IRow. pTable.Search returns a cursor whose NextRow is held in an IRow, and the category lookup reads pCursor.NextRow, from the cursor returned by pESRITable.Search(pQueryF, False), into an IRow. The new forms use Engine.Data.ITable and Engine.Data.IRow, and the extension file now calls Select instead of Select_TF. So probably a Topoforms namespace with its own ITable and IRow is now imported project-wide, and the compiler can no longer tell which one is meant in this file.

I add a file-level alias, Imports ITable = ESRI.ArcGIS.Geodatabase.ITable. The extension code does the same, and one alias settles every ITable in the file without touching each declaration. IRow appears only in the two cursor reads, so I qualify those as ESRI.ArcGIS.Geodatabase.IRow directly. Behaviour should stay the same. The main check is a clean build. I also check that the operator list still fills from NOM, PRENOM and EDITION, and that the category lookup for an ID_ACTEUR still returns an empty string when the row is missing.